The QuickLaunch installer that repoints the "Screen Rotate" bezel-button action to the Media Center launcher, and that puts it back on rollback or uninstall, leaves its registry keys open. Nothing is closed after it finishes. On Mono's registry, a key's values are written to disk only when that key is closed. As a result the new ApplicationPath, or the restored one on uninstall, may never be persisted. Reads inside the same process still look correct, so this goes unnoticed. The new and restored paths should be saved to the registry's backing store once Install and Uninstall return.

Install and the rollback/uninstall path build their list of targets the same way. They open every subkey of the event key read-only to check its ActionName. Then they reopen each "Screen Rotate" match writable and call SetValue on ApplicationPath. None of these handles is ever closed: not the read-only probe subkeys, not the writable keys, and not eventKey itself. Under Mono, values.xml for a key is written when the key is closed. So the modified values stay in memory and the on-disk store is never updated. The existing tests only read back through the registry API in the same process, which is probably why they pass.

My fix is to close each handle as soon as I am done with it. The probe subkey is only needed to read ActionName. I wrap that step's lambda in a using block so the key is disposed after the value is pulled out. The anonymous object keeps the subkeyName, and the writable reopen uses only that name, so the dead handle is never touched again. eventKey can be closed right after ToList, because the writable keys come out of OpenSubKey as separate handles. Each screenRotateKey gets closed at the end of its loop iteration, after its last SetValue. I could have rewritten both pipelines as a loop with try/finally, but I want to keep the existing shape and the matching logic unchanged.

The tests should read values.xml under HOME's .mono/registry for the bezel button subkey. After Install it should contain the launcher path. After Uninstall it should contain the original rotate path. Together these show the writes actually reached disk, not just the in-process cache.